The options chain needs to work from start to finish against a live session, and nothing checks that it does. Opened from a saved layout by the underlying's symbol alone, it should list the nearest expiry's strikes with calls beside puts. It should offer every expiry plus "All", and show each option's streaming prices, including implied volatility, the Greeks and the time of the last trade. A strike that has only one side must not break the value columns. Clicking a call's cell and choosing Buy should send that option's order to the server, where it is accepted.

The price model carries an option's theoretical price, but it has no implied volatility and no Greeks. The shared price columns stop at "Theoretical". The chain control builds its own columns by looking them up by title, for instance this["Updated"], so it probably expects titles that the shared list does not yet provide. The price needs properties for implied volatility, Delta, Gamma, Vega, Theta and Rho, each filled from the quote the way TheoreticalPrice already is, except Rho, which has no field of its own. The column list needs matching entries plus an "Updated" column over LastDateTime. "Theoretical" gets shortened to "Theo" so it fits the chain's narrow cells.

The chain's value columns have a real fault. Last, Theo, Ask and Bid Value each have a condition that reads c.CurrentPrice straight away. A chain row holds a call and a put, and a strike that has only one side gives the other side no contract. In that case the condition dereferences null before the value lambda, which already uses ?. on CurrentPrice, ever gets a chance to run. I will change each condition to c?.CurrentPrice. That way an empty side simply shows nothing instead of throwing.

For the test I want to drive the real panel rather than call pieces in isolation. In the program the client is created on the window thread and raises its events there. So the test installs a WindowsFormsSynchronizationContext before LogOn and restores the previous context in finally, next to Disconnect. Otherwise price and chain events would arrive on a worker thread, and a passing result would mean little. The panel is set up as a saved layout would set it up, with only UnderlyingSymbol "ACME". I call CheckShowStatus, then find lvChain and cbExpiration by name.

Bringing in System.Threading for SynchronizationContext makes the bare Timer ambiguous with System.Threading.Timer. CloseAlerts therefore has to name System.Windows.Forms.Timer in both places. System.Drawing is needed for the cell's Rectangle.

The assertions should pin down what a user sees. First, three rows at strikes 95, 100 and 105. Every call's ParentContract is the panel's Underlying, which has symbol ACME. Calls are not puts and puts are puts. All rows share the nearest expiry, 2025-11-21. The expiration combo holds three items: the two expiries and "All". Next, the test waits until every call has a current price with a positive bid. The Bid column's GetString for the middle row must equal PriceToString of that bid, which checks the formatting path and not just the raw number. These expectations depend on what the test server's data offers for ACME options, and that still needs a look.

Last comes the click. I compute the centre of the middle row's Bid subitem and invoke OnMouseDown on the list view through reflection, since a synthetic message would be flaky. Then I assert that ClickedOptionContract is that row's call. From there I follow the program's path: OrderEntry.GetDraftForPopulating for a buy of 1, an AbbreviatedOrderPanel set to the draft contract's asset-class policy, ShowOrderDraft, and Send wrapped in CloseAlerts so that a confirmation dialog cannot block the run. The order must be non-null, must carry the same contract, and must reach Working or be filled while events are pumped. Every wait goes through WaitWithEvents so that the window-thread callbacks actually run.